The private helper in the corner-info renderer that decides whether a CT series is not a scout series is named with two typos, "Socut" and "Serie". The misspelling makes the helper hard to find by search and confusing for anyone who reads the many call sites that gate corner items on it, such as slice location, scan length, tilt, kernel, matrix and exposure. Please give it a correctly spelled name and update every place that uses it. Rendering behavior must stay exactly as it is now.

Today the renderer has a private static helper, IsNotSocutSerieTypeInCT, which takes a series type string. It returns true when the string matches one of the listed SeriesTypes values, such as Axial, Helical, Cardiac, Locator and Tracker, compared through ToString(). Its doc comment says that scout, any unlisted type and null all give false. The corner-info builder calls it as a gate in many branches. One is the mA line, where it decides whether ", <RevolutionTime>s/r" is appended. It also gates SliceLocation and ScanLength, both together with !Is3D, and it gates GrantryTilt, ReconstructionDiameter, ConvolutionKernel, FilterType, Rows and Exposure.

The problem is only the name. "Socut" is a transposition of "Scout" and "Serie" is missing its plural s, so a search for "Scout" never finds the method. The name also reads oddly next to its doc comment, which spells scout correctly. I'll rename it to IsNotScoutSeriesTypeInCT. That keeps the existing negative phrasing and the "InCT" suffix, so every call site reads exactly as before apart from the fixed spelling.

I could flip the name to a positive form, or invert the logic into an IsScout check. I'm not doing either. An inverted predicate would not be equivalent, because unlisted and null types give false today and would also give false under a naive IsScout. Every call site would then need negating, and that risks changing which items show for unknown series types. A straight rename keeps the body and the set of matched types untouched. For the same reason I'm leaving the other odd spellings nearby alone, such as the "GrantryTilt" key string. That string is a lookup key passed to GetCornerParamWinShowStr and compared against cornerInfoVerName, so it probably matches configuration data, and renaming it could break the lookup.

The method is private static, so the rename is confined to this class. Every call site inside the class must move to the new name or the build fails. I'll still search the project for the old name, in case reflection, string references or comments mention it elsewhere. That is unlikely for a private member, but worth a quick look.

Behavior has to come out identical, including the edge cases. A null series type still compares unequal to every listed value and returns false. The Is3D conjunction on SliceLocation and ScanLength keeps its order. The "\r\n" suffixes and units appended in each branch stay as they are.

Since this is a pure rename, the compiler is the main check. A useful test, if the project has coverage for corner text, builds the corner string for an Axial series and for a scout series and asserts the same output as before. The Axial case should include ", <time>s/r" after the mA value and show items such as slice location, kernel and matrix. The scout case should have only the line break after mA and omit the gated items. A null series type should behave like scout.